When there is no rect to read, the fallback corner calculation returns its four corners starting at top-right and going counter-clockwise. Callers probably expect Unity's usual corner order (bottom-left, top-left, top-right, bottom-right), so indexed corners and edges come out wrong. Fallback corners should follow that order.

Right now GetCorners builds the corners from pos plus the left, right, up and down offsets taken from extentsXYXY. It writes top-right into gWorldCorners[0], top-left into [1], bottom-left into [2] and bottom-right into [3], and the doc comment describes that order. Any code that reads the result by index and assumes bottom-left at 0 and top-right at 2, which is what Unity's GetWorldCorners gives, gets opposite corners for those two slots. It probably also gets edges that run the other way. Indices 1 and 3 are already in the right place.

I could remap the indices in every caller instead. But a single corner order is the whole point of having a fallback, so I fix it at the source. That means swapping the values written to slots 0 and 2 and rewriting the comment and its worked example to match. I still need to check the callers to confirm none of them was written around the old order. Zero extents make every corner equal, so order doesn't matter there. A test should check that pos (0,0) with extents (2,1,3,1) gives (-3,-1), (-3,1), (2,1), (2,-1) in that order.